The view classes carry many stale using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and ties the files to projects they don't need. Prune the unused imports from the RegistrationView file and its sibling view files without changing behavior.

The RegistrationView file imports several namespaces that nothing in the class appears to use anymore. These include Galsanex.Common.Admin.RoleInformation, the two RoleInfo namespaces, Galsanex.Common.Reports.Core and its Metadata.Table namespace, Overriders.Reporting and ViewWrappers. Leftovers like these make it unclear what the view depends on. They can also keep references to assemblies alive that would otherwise be dropped. The same cleanup applies across the sibling view files, so I'm doing them together. In a few of those files a Fast or Extensions import turns into a using static directive, probably because members are used from a static class rather than from a namespace.

For this file I only drop directives and leave every remaining one alone. The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. The real check is that the project still compiles with no new ambiguity errors. Runtime behavior should not change. Any report or mailing-label paths that touch RoleInfo types still need a look to confirm they resolve elsewhere.